Glyph outlines that contain quadratic curves, typically from TrueType fonts, come out distorted when converted to UI path figures. Each quadratic segment is turned into a cubic Bezier by reusing its control point as the first cubic control point and its end point as both the second control point and the end point. The resulting curve does not follow the original quadratic shape, so rounded glyph contours render visibly wrong. Quadratic segments should convert into cubic Beziers that trace exactly the same curve, so text drawn from such outlines looks correct.

ToUIFigure walks the segments of a core PathFigure and builds UI PathSegments, applying textMatrix to each one. Line segments and cubic Bezier segments are copied point for point. QuadraticBezierSegment is handled by building a BezierSegment from Point1, Point2 and Point2 again. A cubic with those control points is not the same curve as the quadratic. It bends in a different way and drifts away from the intended contour. That is the distortion in the rendered glyphs.

The exact conversion is standard degree elevation. With start P0, quadratic control Q1 and end P2, the cubic control points are P0 + 2/3·(Q1 − P0) and P2 + 2/3·(Q1 − P2), and the end point stays P2. The problem is that the first control point depends on the segment's start point. The segment object does not carry its start point, and the loop keeps no record of where the previous segment ended. So I need to track the current point myself. I will start it at figure.StartPoint and update it after every segment: the line's Point, the cubic's Point3, and the quadratic's Point2. I will keep the tracked point in the untransformed space, as doubles lastX and lastY, because the control points get built from raw coordinates and only then go through transformed.Transform(textMatrix). Tracking transformed coordinates would apply the matrix twice. Since the matrix is affine, computing the control points before transforming is exact.

I also want a local cast variable for the quadratic, instead of repeating the long cast, so the arithmetic stays readable. The final else branch handles other segment types. It probably does not update the current point, so if some other segment kind can appear before a quadratic, lastX/lastY would be stale. That branch still needs a look to see what it does. The start point is also the only seed, so a figure that begins with a quadratic depends on StartPoint being correct. No other code should need to change, because the output is still a BezierSegment, just with corrected control points.

A test should convert a figure with a known start point and a single quadratic segment and check the cubic control points against the 2/3 formula. It should also cover a quadratic that follows a line and one that follows a cubic, to confirm the current point advances correctly. Those tests should use an identity matrix and a non-trivial matrix, so the transform is applied to correct pre-transform points.